Many source files carry using directives for namespaces they no longer reference. Examples include GARDENOR.Clients.Shared.Util, Generic.Project, Generic.DotNet and Templates.System.Impl. This clutters the headers, triggers IDE and analyzer warnings, and hides real dependencies between projects. The unused imports should be cleaned out across the codebase without changing any behaviour.

This file imports GARDENOR.Clients.Shared.Util, GARDENOR.Shared.DApp.Generic.DotNet, GARDENOR.Shared.DApp.Generic.Project and Database.Model.Templates.System.Impl. As far as I can tell, nothing in the body resolves a type or extension method through them. The same stale imports, such as Clients.Shared.Util, Generic.Project and Templates.System.Impl, show up in several sibling files. So this is a sweep across many files, not a single fix. I keep the namespaces the code actually uses, such as CedDrafting, Generic.ViewModel, DB.DTO and Templates.System, and I drop only the dead ones. I don't restructure anything.

The risky cases are extension methods and attribute types that are only reached through a using, and PostSharp aspects that are resolved at compile time. I should rely on the compiler and analyzer's own "unnecessary using" report, not remove lines by eye. No new test is needed. The check is that the solution still builds cleanly and the existing tests still pass.